If a SpriteText is hidden with SetVisible(false) and then given a longer text, the extra glyphs it creates show up on screen even though the text is meant to be hidden. Hidden text should stay fully hidden, however long it grows.

When SetText needs more glyphs than the pool holds, it creates a new GameObject with a fresh SpriteRenderer. That renderer starts out enabled. Reused pool glyphs already carry the visibility that SetVisible gave them, but the new ones ignore the text's visible state. So a hidden "hello" that becomes "hello you" shows the extra characters. The smallest fix is to set sr.enabled from this.visible at the point where the renderer is created. I prefer that to calling SetVisible again after layout, because it keeps the reused glyphs and the new ones on the same rule.

The test should set "hello", hide it, set "hello you", and check that every SpriteRenderer is disabled. After that it should turn visibility back on and set "hi". The pool then holds eight glyphs rather than five, with exactly two enabled, and the positions should stay unchanged.